In ExampleWheelController, the motion blur amount is computed by dividing the wheel's angular velocity by a hard-coded 100, while Start() sets the Rigidbody's maxAngularVelocity to 100 separately. A comment is the only thing keeping the two equal. If someone changes the cap, the blur scale silently drifts. The blur should always follow the configured maximum angular velocity.

Start() sets m_Rigidbody.maxAngularVelocity to 100f, and a comment there warns that it has to match the divisor used later. The per-frame code computes motionAmount as the negated x angular velocity divided by a literal 100f. That literal carries its own comment saying it stands for the max angular velocity. So the normalization depends on two copies of one number staying in sync by hand. Anyone who tunes the cap without finding the second literal changes the motion scale without noticing.

I could pull the value into a shared field. But the Rigidbody already holds the value I want, so dividing by m_Rigidbody.maxAngularVelocity ties the scale directly to the configured limit. Once nothing needs to be kept equal by hand, the warning comment in Start() can go. The cap is set to 100f, so the divisor stays nonzero. The sign is kept as it is, and the result still feeds the motionVectorRenderer branch. A test should check that motionAmount reaches magnitude 1 when the wheel spins at the cap, whatever maxAngularVelocity is set to.